Clock sync sends an invalid seconds value whenever the seconds end in 9. Syncing from the PC clock or from the minute and second text boxes should send the device the current time with the seconds one ahead, in valid packed BCD. Instead, the code adds 1 to the seconds units digit, so 09, 19 or 59 produce a units nibble of 0xA. At 59 this even points past the end of the minute. Every form with the synchronize feature needs the same fix, so the device clock never gets an impossible value.

The minute/second word for register 48 is built from four BCD nibbles: minute tens, minute units, second tens, and second units plus 1. The plus 1 goes on after the second has been split into digits. It works while the units digit is 0 to 8. At 9 the low nibble becomes 10. For example, 09 becomes 0x0A instead of 0x10, and 59 becomes 0x5A. The PC-time branch and the manual text-box branch both do this, and so does each of the other forms that have the same synchronize code.

The fix is to add 1 to the whole second before splitting it into tens and units. Then 09 gives 0x10 and 42 still gives 0x43. That leaves 59, which would become 60. Rolling over to 00 and carrying into the minute properly would also mean adjusting hour, day, date and month, which go to other registers. That is too much for a one-second lead. So I'll clamp with Math.Min(second + 1, 59), which keeps 59 as 59 and costs at most one second of accuracy, once a minute. In the manual branch the clamp also caps typed seconds above 58 at 59. It does nothing about the minute box, and empty or non-numeric text still throws in Convert.ToInt16. The comments describing the "+1 on the units digit" layout need rewording wherever they appear. One of them wrongly claims the overflow carries into the tens nibble.

The same expression is repeated with small variations across several forms, and each copy needs the same edit. A test should pin down the register 48 word for these seconds:
- 9 gives 0x..10
- 19 gives 0x..20
- 42 gives 0x..43
- 58 gives 0x..59
- 59 stays 0x..59

It should check the manual path with the same inputs, and confirm that the minute nibbles are untouched.